Vehicle and job-leg code in TransportEntities is cluttered with explicit ArrayList casts and throwaway temporaries when reading charge types or adding charges to a leg's Charges collection. This makes the code harder to read and ties callers to a concrete collection type. Clean it up without changing behaviour.

Right now the vehicle class casts the result of charges.GetTypeValues(lookupTypes.Vehicle_Costs) to ArrayList before passing it to the charges constructor. It also casts a job leg's Charges to ArrayList just to call Add. ToString builds a local string and returns it, and the mileage costing stores decimal.Multiply(clientMileageCost, jl.Distance) in a temporary before assigning c.Cost. The casts suggest the declared types used to be too loose, probably IList or object. Once GetTypeValues and Charges expose a type that already fits, the casts do nothing. I am dropping them instead of keeping them as a safety net because a cast hides a type mismatch until runtime. The same cast-then-Add pattern appears in the costing routines in another file, and those change to call m.Charges.Add(c) directly.

This only compiles if Charges and GetTypeValues really have suitable declared types. I still need to check their declarations, plus any remaining callers that cast. The costing result should stay the same, for example 0.45 per mile over 120 miles still gives 54.00. A test should confirm that each leg ends up with exactly one added mileage charge carrying that cost, and that ToString output is unchanged, including when vehicleType is null.